The base broker's connection handling does not work end to end. The scheduled connect window never triggers a connection. The connection timeout never fires, yet old timeout timers are never stopped. The connection-state and order-state enumerations now name the connected state and the partly-filled state differently, so the base class cannot recognise a successful connection and cancel-all skips partly filled orders. Brokers such as the new 康和期貨 one report Connecting, then waiting for accounts, then Connected. Once connected, the broker should stay connected, with no repeated reconnects and no spurious timeouts.

In the scheduled-job setup, when both `_jobBgn` and `_jobEnd` are set, the code sets `_jobTimer.Interval` to one minute and attaches `_jobTimer_Elapsed`. It never starts the timer, so the window does nothing. If this setup runs more than once, probably on each init or reconnect, the handler would be attached again each time. The timeout setup has the same gap: it builds a fresh `_timeoutTimer` and wires `timeoutTimer_Elapsed` but never starts it. Any earlier timer is dropped without being stopped.

The fix is to detach before attaching on the job timer, then start it. On the timeout side, I stop any previous timer before replacing it, then start the new one. Starting the timers brings up two behaviours that were hidden until now. First, each job tick inside the window calls Connecting again, even when the broker is already connected, which would reconnect every minute. I return early on `IsConnected` rather than stopping the job timer. The timer has to keep running so that a dropped connection inside the window gets picked up again. The comment should say "until connected". Second, a started timeout timer would still fire after a successful login. So `doConnectionState` stops it once the state is connected. I use `?.` because the timer can be null before it is ever created.

`doConnectionState` currently sets `IsConnected` only for `ConnectOK`. The state enumeration now has `Connected` as the only state that means connected, so the comparison has to follow it. Every other flag still clears `IsConnected`, and with it `CanSendOrder`. That matters for the intermediate `WaitAccount` step. There the login has succeeded but the accounts are not listed yet, so orders must stay blocked. In the cancel-all worker, the partly-filled state is now `OrderPartFilled` in place of `PartDeal`. The rule itself stays the same: only `OrderOk` and partly filled orders are cancelled through `doCancelOrder`.

A test should pin the state sequence Connecting, WaitAccount, Connected, with `IsConnected` and `CanSendOrder` true only at the end. It should also check that no timeout state follows a successful connect. Where practical, it should show that a job tick while connected does not start another connection, and that running the setup twice does not double the handler.